Callers that insert an object and pass a true/false third argument to say whether they want the generated identity back cannot use Insertar today, because its third parameter is the table name. They need that call to work: return the new identity when asked, otherwise 0.

Today Insertar takes the object and the connection string, then a list of optional parameters. The first of these is the string NombreTabla. A call such as Insertar(obj, conn, true) cannot bind a bool to that slot, so it does not compile. I don't want to change the meaning of the existing parameters or reorder them, since current callers depend on them. A separate three-argument overload with a bool is the least disruptive fix.

The overload delegates to Insertar(Objeto, ConnectionString). With only two arguments, that call can only resolve to the existing method with its optional parameters, so there is no recursion. It returns that method's int, which I take to be the inserted identity, when IdentityInsert is true, and 0 otherwise. The insert itself happens either way.

A test should pin down four things:
- With true, the result matches what the original method returns.
- With false, the row is still inserted and the result is 0.
- Existing two-argument calls still reach the original method.
- Calls whose third argument is a table-name string still reach the original method.

Callers that relied on the bool form still need a look to confirm they expect exactly these semantics.